The ring gauge's center text ignores the foreground brush set on a window, user control or panel above it. It stays at the default control text colour while the surrounding text follows the theme. It should pick up the ancestor's foreground the way ordinary text does.

Today RingGauge registers its own Foreground dependency property, marked Inherits and defaulting to SystemColors.ControlTextBrush. WPF property inheritance goes by property identity, not by name. Control.Foreground on a window or user control, or TextElement.Foreground on a panel, is a different property, so nothing flows into the gauge. It only inherits from an ancestor that sets RingGauge.Foreground itself, which nobody does. The doc comment's promise is therefore misleading.

I make the gauge an owner of TextElement.ForegroundProperty instead of registering a new property. That requires importing System.Windows.Documents. I keep the same default, AffectsRender and Inherits metadata, so a gauge with no styled ancestor renders as before. I also correct the comment. I avoid copying the ancestor's brush by binding, because that is fragile. A test should check that setting Foreground on a parent Control recolours the gauge, that a local value still wins, and that the default brush applies when nothing is set.